The world tour code has two enum values for "this team's match hasn't been played": NONE and NOT_PLAYED. Different places check different ones. The country screen skips only NONE when it tallies each tier's results, while the reward system treats only NOT_PLAYED as "not yet played". A team in one state can be counted as played in one place and unplayed in another. I want a single "not played" status that every check agrees on, so country progress, fixture counts and replay detection stay consistent.

In CCountryElementUIController, each of the four loops (bronze, silver, gold and international teams) only looks at a team when its m_MatchStatus is not EMatchStatus.NONE, and then checks for WIN. CGameFSM uses the same NONE test to increment m_MatchPlayed and to decide whether the ongoing fixture still has an unplayed team. CRewardSystem instead compares the selected opponent against NOT_PLAYED to decide isReplay. So a team whose status is NOT_PLAYED gets past the "has it been played" gate here and in CGameFSM, while the reward system treats it as unplayed. The cause is two names for one meaning. I'm collapsing them into a single value, NotPlayed, instead of adding an OR of both values at every call site. Keeping both would leave the ambiguity in place for new code. The new CMatchScoreManager already starts MatchResult at NotPlayed.

This file needs only the four comparisons switched to NotPlayed. The win-counting logic inside the loops stays as it is. Other references to NONE or NOT_PLAYED across the project still need a search, including any serialized or saved status values that may map to the old names. A test should pin down three things. A team with NotPlayed status is skipped by every tier loop. A loss still counts as played in CGameFSM's fixture tally. A WIN is counted once per team for its tier.